The barcode and QR image generation in the print module fails when the application runs on a platform whose directory separator is not a backslash. The file paths for the generated JPEGs are built with Windows-style backslashes, so saving the QR code, CODE128, NW7 and postal barcode images either fails or writes files to unexpected names. The images need to be saved to the intended folder on any platform, while the functions keep returning the same path string to callers as they do today.

Each of the image-producing functions (gf_QR_Make, gf_CODE128_Make, gf_SouhuNohin_CODE128_Make, gf_Barcode_NW7_Make, gf_YubinBarcode_Make) builds a Bitmap and calls Save with a path string, then returns that same string. The paths are probably assembled elsewhere with literal backslashes. On Windows that works. On Unix-like systems a backslash is an ordinary filename character, so Bitmap.Save either cannot find the intended directory or creates a single oddly named file in the working directory.

The least disruptive fix is to normalise the separator at the point of saving. I replace the backslash character with IO.Path.DirectorySeparatorChar only in the argument to Save. On Windows this is a no-op, so behaviour there is unchanged. I could rewrite every place that builds these paths to use Path.Combine, but that touches more code and callers I would need to check one by one. Normalising at the Save call covers every source of the path at once. The returned value (gf_QR_Make = sFileName and the others) stays as the original string, so any caller comparing or storing it sees no difference. I should still check whether later code opens these files by the returned path on non-Windows. If it does, that code needs the same normalisation.

Edge cases: a filename that legitimately contains a backslash on Linux would be altered, which seems acceptable here. UNC-style prefixes only matter on Windows, where nothing changes. A test should generate each barcode type with a backslash-separated path under a temp directory and assert that the JPEG exists at the platform-correct location. It should also assert that the function's return value equals the input path.